In relocation mode, pressing and tapping an animal and then opening its info from the animal popup should behave like any other route to the info screen. The popup should close, the right animal shows, selling works, and leaving arrangement mode returns to camera control without errors.

The existing animal info tests cover opening info directly. The route through the relocation-mode popup after a mousedown and tap on TYPE1 is not pinned down, and it mixes several states: the drag or press in progress, the open popup, the info panel, and the arrangement control mode. Any of these could be left behind. A stale AnimalPopupUIAnimalInfo0, a sale that never removes the animal, or a control type stuck outside CAMERA after ArrangementXButton would each leave the player unable to switch modes. I still need to check how the popup's info button and the selling path clean up after a drag.

I'll drive the whole flow through Player input in Stage1. The test asserts that the popup object is gone once info opens and that AnimalInfoTitle reads DUCK, so the info belongs to the animal that was pressed. After AnimalSellButton and ArrangementXButton, the herd count should be 2, which is probably one fewer than the stage starts with. m_eControlType should be back to CONTROLTYPE.CAMERA, and Engine.Errors should be empty.